When a mine explodes under the bike, both wheels are launched and kept in their X plane. Afterwards, though, the wheels start spinning freely as they fly. They should keep the X-plane lock and also stay rotation-locked after the impulses, so the fall looks controlled.

In Explosion, the code applies the impulses to rearWheel and frontWheel, and then sets each wheel's constraints to only RigidbodyConstraints.FreezePositionX. Because nothing freezes rotation, the wheels are free to spin once they are airborne. The fix is to set each wheel's constraints to FreezePositionX combined with FreezeRotation, after the impulses as before. The existing comment explains that this order matters, so the wheels then stay in their X plane. I combine the flags in the one assignment instead of setting rotation somewhere else. That way the final constraint state is decided in a single place, and neither setting can overwrite the other.

The bike body and the two suspensions keep RigidbodyConstraints.None, so only the wheels change. In LevelTests, the explosion test needs to check that both wheels end with exactly the combined flags. It should also keep checking that the wheel velocities are unchanged and that the other parts have no constraints.